Several helpers in the game utilities class misbehave in everyday use.

- Computing the MD5 of a file fails when the file is read-only or cannot be opened for writing, even though it is only read.
- The substring-with-ellipsis and display-length helpers throw on text containing characters outside the Basic Multilingual Plane, such as emoji. Player names and chat can contain these.
- Screen capture helpers leak a texture on every call, two in the rotated variant.
- Saving bytes to a file can leave the file handle open if the write fails.

All of these should work reliably.

The MD5 helper opens the file with `FileMode.Open` and no access argument. That defaults to read-write access, so a read-only file, or one another process holds for reading only, makes the open fail. The method only hashes the stream, so I pass `FileAccess.Read` explicitly.

The string helpers walk the string one UTF-16 unit at a time and call `char.ConvertToUtf32(aString, i)` at every index. At a high surrogate that returns the combined code point. At the low surrogate that follows, it throws, so any emoji blows up both the substring helper and `GetStringLength`. I could walk the string with a text-element enumerator instead, but that would restructure loops whose counting I want to keep. The smaller fix is to skip the low surrogate, since its code point was already handled at the high half. In the substring loop I also advance `int_Start` by one when skipping. That way the cut position stays in UTF-16 units and never splits a pair.

A test should pin down two cases. `SubString('a😀bc', 3)` should give `a😀...`, which shows the emoji is counted once and kept whole. `GetStringLength('a😀中')` should give 4, with the emoji counting as one and the CJK character as two.

`CaptureScreen` returns a new `Texture2D` that is never destroyed once encoded. In the rotated variant, the variable holding the capture is overwritten with `RotateTexture`'s result, so the original is lost too. I keep the capture in its own variable and destroy it after rotating. I then destroy the final texture right after `EncodeToJPG`, before writing the bytes, since only the byte array is needed from there on.

In `SaveFileBytes`, an exception from `Write` goes to the catch block and is logged, but the stream is never closed. Wrapping it in a `using` block guarantees disposal. The existing comment about truncation and logging still holds.